The comprobantes services currently open connections and read columns by hand wherever they run raw ADO.NET against the EF connection. Each call site repeats its own state check, parameter setup and DBNull handling, and they do not all treat a NULL the same way. I want one shared set of small database helpers in the existing comprobantes helper class, so that NULL integers, strings and blobs always come back as the same safe defaults.

The static helper class in SabioAPI.Services.Comprobantes already has a method that opens the connection when needed and closes it in a finally. Other code that works directly with a DbConnection, DbCommand and DbDataReader probably still repeats that pattern inline. I plan to add a few thin static helpers next to it. OpenAsync opens the connection only if its State is not Open, so a connection EF already has open is left alone. AddParameter builds the parameter through cmd.CreateParameter, which keeps it provider-agnostic, and maps a null value to DBNull.Value. ExecuteReaderAsync simply forwards to the command. GetInt32, GetString and GetBlobData read by column name, and a NULL comes back as 0, an empty string or an empty array.

I am going with plain static helpers rather than extension methods or a wrapper type, to match how the class is already used. There are edge cases. Convert.ToInt32 throws if the value cannot be converted to a number. GetBlobData returns an empty array for anything that is not a byte[], not only for NULL. GetString does not trim. Call sites will need updating to use these helpers. Tests should pin down the NULL defaults, the null-to-DBNull mapping in AddParameter, and that OpenAsync does not reopen a connection that is already open.